The module calls a group of C++ standard-library routines that have no body yet: string assignment, the stream buffer's get area, the file buffer's end-of-write and conversion setup, facet construction and lookup by locale, and the stream destructors. The runtime statics they share are also missing. Until these exist, the string, stream and locale code paths cannot be built or exercised. They should behave as the C++ runtime does: the same byte layouts, and the same length and out-of-range failures. A failed facet lookup should throw bad_cast, and a file that was opened should be closed when its stream is destroyed.

The Module partial class refers to many short names for C++ library members, such as oq, ra, pg, mx, pu, sq, pv, nm and mo, but these members have no bodies. The other members of the class use the std types only as opaque structs of a fixed size. They read fields at fixed byte offsets. I will write the missing pieces the same way. I will not give the structs fields, because every existing caller already works with pointers and offsets. I will also add the statics _BADOFF, _Fpz, cr and ep that other code expects. _BADOFF starts at -1.

For the string, all three assign overloads share one helper, og. It makes room for a new size and returns the first char. A size above rz's limit goes to tz, which is the length error. If the capacity at offset 24 is too small, og allocates _Newsize | 15 plus one byte for the NUL. It frees the old pointer at offset 4 only when the old capacity was at least 16, which means the text was on the heap. The pointer assign copies with memmove, because the source may lie inside the string's own buffer. The substring overload calls uc when _Roff is past the end of _Right, and it clamps _Count to the chars that remain. Every path stores the length at offset 20 and writes the terminating NUL.

For the streambuf, ra clears the six pointer slots at 8, 12, 24, 28, 40 and 44, and then points the buffer at them. ph reads the get-area count only when the next pointer is non-null. pg returns -1 when the area is empty and nc, the underflow, also gives -1. Otherwise it decrements the count, advances the pointer, and returns the char as an unsigned byte so that 0xFF is not confused with -1. mx returns the low byte of the next pointer itself, not the char it points at, without moving past it.

pu is the filebuf's _Endwrite. It returns true when no facet is set at offset 60 or when the wrote flag at 76 is clear. Otherwise it flushes through mz, calls the facet's unshift into an 8-byte stack buffer, and acts on the result. A result of 0 clears the flag and then writes like a result of 1. A result of 3 means no conversion, so it returns true. Any other result returns false. pv keeps a facet only if kz says it converts, and then resets the buffer pointers.

For facets, I put the ctype and codecvt lookups behind one UseFacet. It takes the lock, gives the id a number on first use, and asks ty for the locale's own facet. If ty finds nothing, it falls back to a facet made lazily through getcat and counts a reference on it once with kp. kp stops counting at uint.MaxValue. If getcat fails, UseFacet throws bad_cast. This is better than two copies of the same logic. The facet constructors only set the vtable word to zero, the _Refs count, and the runtime's ctype or conversion table. The li constructor replaces the table when _Table is non-zero and marks it as owned only when _Deletetable is set. nm finds the filebuf 92 bytes before the basic_ios, closes the file through pt when the open flag at 84 is set, and destroys the mutex. oa delegates to nm because the layout is the same.

Other code has to be checked too. The extern declarations for @new, delete, memmove, _Getctype and _CxxThrowException need a look so that each import is declared once and can still be found. Tests should cover these cases: an assign whose source overlaps the string's own buffer, the growth of a short string to a heap buffer, the clamping of the substring count, pg returning an unsigned byte and its behavior on an empty area, the saturation in kp, and the pu result codes.